The DWG-to-Revit level configuration and linking form has several small defects. A view shows a drawing name in its list row even when its DWG path is empty. When linking a drawing to a view fails, the transaction rolls back and the user is never told. The progress bar is refreshed only after the bar form is closed or stopped, instead of while it is still running. A failed drawing-name update is silently swallowed. The user should see accurate list entries, live progress, and clear failure messages.

Right now the list-filling code shows the DWG name in SubItems[2] when m_viewImpDWGInfo is non-null and m_strDWGPath is either not null or not empty. That OR is always true: a null path is not empty, and an empty path is not null. So a view with no real path still gets a name. Each case needs to be excluded, which means both tests must hold together.

The progress refresh after the linking loop and after saving uses `barForm.IsDisposed || barForm.m_stopTag`. That condition is inverted. The code calls RefreshProgressBar exactly when the form is gone or the user has stopped, which can fail on a disposed form, and it skips the refresh during normal progress. The right guard is the opposite: refresh only when the form is not disposed and not stopped. Both places use the same pattern, so both need the fix. The Dispose line after the second refresh already checks IsDisposed and can stay.

For errors, the catch in the linking loop only rolls back. I'll keep the rollback and then show a YCMessageBox that includes m_lstView[i].m_view.Name, so the user knows which view failed to link. In the drawing-name update, `Trace.Assert(true, …)` never fires, because an assertion with true never triggers, so I'll replace it with a YCMessageBox too. A test should cover a view whose DWG path is null or "", which should leave the detail column unfilled. It should also check that progress advances when the run is not stopped, that nothing touches a disposed bar form, and that a failed link shows a message naming the view.